The free-gift feature never appears. The gift button on the shop screen and the gift window both remove themselves as soon as they start, even when the server has connected and sent gift data. Players can never see or claim a free gift. The button should disappear only while the server is not connected or has no data, and should stay once a connection with data exists. The window should stay and fill its slots when data is there. A gift name with no matching item should leave its slot idle and not throw when tapped.

In ButtonGiftBehaviour.Start, the button destroys itself if ZalvedorServerManager is not connected or has no data. It then calls Connect, and then calls Destroy(gameObject) again with no condition, so the button is always removed. GiftController.Start has the same fault: its first statement is an unconditional Destroy(this.gameObject), and the connected/hasData check after it has no effect. The guards are already correct, so the fix is to delete the stray unconditional Destroy calls and keep each guard as it is. I am not adding a new condition. After the fix, the first button to start still goes, because it checks before its own Connect runs. Once Connect has found data, a button started later stays, and so does the window.

With the window now kept, GiftBehaviour becomes reachable in a new way. It reads item from GiftController.GetPropsArray() at its slotID. If a server gift name matches no prop, that entry is probably null. Start calls item.isMine() and OnTouchExit calls !item.isMine(), so either would throw a NullReferenceException. I will guard both: in Start, a null item just skips Check, and in OnTouchExit, a null item makes the tap do nothing. The slot then stays idle. It is not removed, because removing slots is the job of the "server sent nothing" path.

The gift test needs new expectations. After the first step, the button is gone and the controller exists, with the slots filled as before. A second button built after the connection ("Again") must survive a step. Tapping slot 0 must still unlock the hat, mark it owned, and show the OK sign, and the save must survive a restart. In the "already owned" case I will replace one hat name with "Nothing", tap that slot, and assert that Host.Log has no line mentioning an exception. The owned slot must still show its OK sign and the unowned one must not.

Separately, I am tightening the AdColony test. There, a "video gone before the tap" case fires a V4VC success for 5 gold. I will add a FireVideoFinished(false) after it, and the assertion that gold stays 0 stays in place. This pins down that gold comes only from a video shown to its end. I still need to check how the AdColony listener handles a finished event with false, so that this assertion matches what the code actually does.